In the admin route form, the "giãn cách" (interval between trips) value and the "thời gian chuyến" (trip duration) value land in each other's fields when a route is saved. Stored routes therefore show swapped timing data. Each input should be saved to its own field.

The route is built from the form inputs. Right now strTiming gets giancach and strDelaytime gets tgchuyen. The names say the reverse: strTiming should hold the trip time, tgchuyen, and strDelaytime should hold the delay or interval, giancach. Every route saved from this form keeps the two values in the wrong columns. Nothing fails, which is probably why the bug went unnoticed. The sibling form that builds a new route from the same inputs has the same two lines, so I fix both together. Otherwise routes saved from the two places would disagree.

The fix is just to swap the two assignments. I leave the parameter names alone so callers don't change. The other fields, the status handling and the Split on luotdi all stay as they are.

Routes already stored with swapped values probably need a look. This doesn't fix them. A test should save a route with clearly different giancach and tgchuyen values. It should then check that strTiming equals tgchuyen and strDelaytime equals giancach.